Data retrieval in cGetData fails or behaves wrongly in several situations. If a user attribute substituted into an attached filter expression contains an apostrophe, the generated SQL breaks. A field whose sort position is beyond the supported maximum causes a crash while building the ORDER BY list. Todo and completed-item queries fail when earlier parts of their WHERE text contain brace characters. When node settings are parsed, an encryption flag from one node carries over to the next. I want all four handled so queries build reliably for any user data and configuration.

Today, when an attached expression spec is resolved, each key from dictUInfo (filled by RulePubFunc.f_getUserInfo) is replaced with its value wrapped in single quotes. The value goes in as-is. A user name or department containing an apostrophe closes the literal early and leaves invalid SQL. The fix is to double any single quote in the value before wrapping it, which is the standard way to write an apostrophe inside a SQL string literal. I could route this through a parameterised query instead, but the spec is plain expression text later spliced into a larger statement, so escaping is the smallest change that fits this code path.

In the sort-order loop, every field with a nonzero OrdNo writes to fldOrd[f.OrdNo - 1]. fldOrd is probably sized from maxSysOrd, so a field configured with a higher sort position indexes past the end and throws. I will skip fields whose OrdNo is greater than maxSysOrd, so that only positions 1 through maxSysOrd are written. The OrdNo != 0 check stays. Dropping the extra fields from ordering is better than failing the whole query. Whether the array is really sized by maxSysOrd still needs a check where it is allocated.

The todo, update-read and completed-item branches build whereDataPart, whereTable and updateCondTable by appending fragments. They then call string.Format on the whole accumulated string to fill in userId (and, in the completed branch, the state value 2). Text appended earlier, such as the wftId filter or anything already in the variable on entry, goes through the formatter as well. Any brace in it either throws a FormatException or gets taken as a placeholder. Formatting only the fragment that owns the placeholder removes that exposure without changing the SQL produced in the normal case. The completed branch used index {1} for userId on a two-argument format. Splitting it into two single-argument calls means the ComBy placeholder becomes {0}, and I have to get that index right.

In the node-parsing loop, type is read fresh from each node, but isencrypt is only set inside the type > 0 switch. For a node with type 0, or a case that never assigns it, the flag keeps whatever the previous node left. I will reset isencrypt to false before the type check, so each node starts clean. I should confirm that the switch cases that mean encryption still set it to true after the reset.

Beyond these spots I see nothing else that must change. It is still worth searching the file for other places where string.Format runs over an accumulated buffer. The template built for "update ES_WiTodo set HaveRead =1" uses {0} for the table, so it needs a look to make sure its inputs are safe for formatting.

Tests should cover four things. A user attribute value such as O'Brien must give a valid expression with the apostrophe doubled. A field whose OrdNo exceeds maxSysOrd must not throw and must be left out of the ORDER BY. A where clause that already contains a brace before the userId fragment is appended must give correct text with the right user id, in both the todo and the completed branches. Two nodes in sequence, the first encrypted and the second of type 0, must leave the second with isencrypt false.